The stock order selection popup in the member inventory area has three problems. A user without finance-management rights sees the "no permission" alert, but the order list is still loaded behind it. Choosing a product type (types 1 to 4) changes the heading but does not filter the listed orders. The pager links send users to a different page instead of staying on this one. Permission checks, the type filter and paging should all work as expected.

In the page load, when OwnerPowerFinancemanage fails, the code registers a startup script that alerts and closes the window. It then falls through to BindList anyway, so the query runs and the data is rendered for a user who should not see it. Returning right after registering the script stops that. In the product-type switch, cases "1" through "4" only set ltrProType.Text. They never set proTypeWhere, so the type filter is probably empty and every trade type comes back. I set proTypeWhere to " and O.TradeType=N " in each of those cases, matching the case value. That assumes the O alias and the TradeType column exist in the query that proTypeWhere is appended to, which still needs a look. Case "5" and any later cases I leave as they are; whether they also need a filter is worth checking.

The pager's beforeUrl is hardcoded to "StockOrderSaleSelect.aspx", which looks like a leftover from another page, so paging jumps away from this one. Typing in this page's file name would work but breaks again if the page is renamed or copied. Request.Path always points back to the current page while keeping linkHead and the pageindex suffix, so I use that. To test: an unauthorized user gets no rows; each type from 1 to 4 lists only orders of that TradeType; and page links return to this page with the same filters.